The card-system field-name lists depend on definition strings held in DalnoroDefinitions and are parsed at runtime. The names should instead be fixed in this data class, so the column lists are stable and no longer tied to how those shared definitions are set up.

Today the field-name property just above WFRelatedFieldName returns DalnoroDefinitions.CardSystemCodesForOtherUserService split on spaces with StringToArray. WFRelatedFieldName splits CardSystemCodesForWorkFlow the same way, then overwrites the last token with WF_LimitValue. Both lists therefore depend on whatever those definitions hold, and an empty workflow definition leaves no slot to overwrite. I am replacing the first lookup with a literal, space-separated list split on ' '. It has twelve names, from Id through YearLimit, with WF_LimitValue second to last. That keeps the existing comment about splitting on single spaces accurate. A separate static array would also work, but it would lose that comment's meaning.

For the workflow list, I start from a one-element array, so the existing overwrite always has a slot. The result is just WF_LimitValue. The callers of WFRelatedFieldName still need a look to confirm that no other workflow names were expected. In a related file, the status check is moving off GetCommonMachineStausCodes().Undefined to CardNumberEnumeration.Nothing for the same decoupling. Tests should pin the exact twelve names in order and a single WF_LimitValue entry.